On the ABM screens, deleting a record should leave the grid showing the same search results minus only the deleted row, with no need to press Buscar again. The Operarios screen and the other forms that drop the row locally after a delete do not reliably achieve this today. The existing test hides the problem: it re-runs the search before checking the IDs, and the deleted operator is created last. The grid should stay correct straight after the delete, including when the deleted row comes before others.

In frmABMUsuarios, after the confirmation, the code deletes the areas and then the operator. It then removes the row with Grilla.Rows.RemoveAt(Grilla.CurrentCell.RowIndex). About fifteen other forms do the same: frmABMRepuestos, frmABMClientes, frmABMOrdenes, frmABMProveedores and more. Several of their comments say the row is dropped locally instead of reloading the grid, and the one in frmABMClientes says this keeps the current search on screen. These grids are data-bound, so removing a grid row by its index goes around the source and does not act on it directly. That is probably why the rows left on screen do not reliably match the data after a delete. The test never catches it because it presses btnBuscar before reading the column, so it only ever checks the database.

The fix is to delete the bound item itself: cast Grilla.CurrentRow.DataBoundItem to DataRowView and call Delete(). The underlying view then drops exactly that row, and the grid follows through its change notification. I considered calling the fill routine again after the delete, but that contradicts the intent the comments state: keep the search on screen and avoid a new query. So I'll use the local delete in every form that currently calls RemoveAt. The cast assumes each grid is bound to a DataTable or DataView. I still need to confirm that for every form, otherwise the cast throws into the existing Catch. The status-bar count stays stale, as the comments already say.

The test should create the free operator first, so it sits ahead of the rows that must survive. Before pressing btnEliminar, it takes the IDs from Columna(pantalla.Grilla, "ID") minus libre. Right after the delete, with no new search, it asserts that the grid's ID column equals that list exactly. It also checks that conPedido and conAjuste are in the list. The existing database checks on operarios and areas_x_operario stay.